There is no test covering what happens when a hero holds the Build button while standing at a lever. Build is meant to work as the trigger button there. Holding it should drive the lever's platform instead of opening the item menu, and an edge arrow from HeroManager's offscreen indicator prefab should point at the platform while it moves. When the button is released, the arrow should go back to the pool and the platform should stay where it stopped. I want this covered so that a later change cannot quietly break the interaction.

Holding Build at a lever switches Clu into the MOVING status and drives the lever's platform. Meanwhile an OffscreenIndicator is pulled from HeroManager's offscreenIndicatorPrefab. The tower-defence level setup used to build its own indicator prefab, and it now reuses HeroManager.S.offscreenIndicatorPrefab. That means the world scene's HeroManager has to supply a working prefab, which probably still needs a look in the title scene setup. Nothing pins down any of this, so a regression here could go unnoticed: the item menu could open, or the arrow could leak.

I'll write the world test by hand instead of loading a level. First I create a MovingPlatform while its GameObject is inactive. Its two points go at y 0 and y 6, speed is 2, and rotation is off. I set all of that before activating it so the component's startup sees the values. The lever is a trigger BoxCollider2D tagged HeroTrigger, placed on Clu, with a TriggeredLeverLerp whose activeItems holds the platform. After one frame I send OnTriggerEnter2D to clu.heroTrigger directly, so the test doesn't depend on physics overlap timing.

Then I hold Build for 60 frames. At speed 2 that should carry the platform to about y 2, and I'll check it with one-decimal precision. I also check that the hero status is MOVING and that the arrow present is an instance of HeroManager's prefab, compared by name. After releasing Build and running 30 more frames, the arrow should be inactive, meaning it is back in the pool. The platform should still be at about y 2, not snapped back or still drifting. That last check is the edge case that matters most, because the platform has to hold position once input stops.